The units dialog (FrmUnits) shown during the AutoCAD coordinate-sync command is never disposed after it closes, whether the user confirms or cancels. Its window resources should be released every time the dialog finishes, so repeated runs of the command do not accumulate them.

Right now the command builds a FrmUnits with the current object and the coordinate system, shows it through Application.ShowModalDialog, and returns early if the result is anything other than DialogResult.OK. The form is a local that simply goes out of scope. A form shown modally is hidden on close rather than disposed, so its handle and child controls stay alive until the finalizer eventually runs. The early return for cancel or close makes this worse, since there is no single place after the call where cleanup would naturally go.

I'll wrap construction and display in a using block. The early return then still disposes the form, and so does an exception thrown from inside the dialog. I'm not reading any values back from the form after it closes, so disposing at the end of the block loses nothing. The SaveFileDialog created right after has the same kind of lifetime and probably deserves the same treatment, but I'll look at that separately. A test should confirm that cancelling, closing and OK all still behave as they do now, and that the form ends up disposed in each case.